The setup dialog of AppSettingsWrapperBase.ShowSetupDialog shows only the bare settings container. Users cannot see the wrapper's read-only folder information. A derived wrapper that exposes its container through its own property, such as NativSettingsObject, cannot present it the way it intends. The dialog should show the wrapper itself.

Right now the frmSetup constructor stores the wrapper in _Wrapper and points pgSettings.SelectedObject at _Wrapper.SettingsObject. The grid therefore lists only the container's properties. Whatever the wrapper itself exposes never appears: its read-only folders, and in derived wrappers shaped like 003's clsAppSettingsWrapper, the NativSettingsObject property. I could add extra grid items or a second grid for the folders. Selecting the wrapper is simpler, though. The property grid then shows the folders as read-only entries and the container as an expandable object, with no extra UI work. OK still saves through _Wrapper, so that path stays the same.

Some things still need a look. The container probably has to be expandable in the grid, likely through an ExpandableObjectConverter or similar on SettingsContainerBase. The wrapper's own settings-object property may also show up, possibly under the label "Einstellungen". The summary comment should describe the new content. A test should open the dialog through Load with invalid settings. It should find the "Einstellungen" item in the grid and set nested values such as SQL server and database through the grid. It should then confirm that OK saves them.